Several namespaces in the dashboard and canvas editor code have unreadable names made of random-looking letters. They hold the scalable item that sections are laid out into, the group panel, strip controls, item-change arguments and the shape and text entries. Every signature and type check that mentions them reads as noise, so it is hard to tell what a method takes or which entry type a branch handles. Please give these namespaces clear, descriptive names and update every reference. Layout, ordering and which branches run must stay exactly as they are now.

In this dashboard file, every strip builder fully qualifies its item parameter as u2Ej0pBhoHuqW8QLuGl.ScalableItem. That covers AddSliderStrip, AddTitledGrid, AddPropertyGrid, AddModeGrid, AddVideoStrip, AddPreviewStrip and AddClipStrip. BuildSection also takes an x5Qs7KhaicTZNIlFRHW.GroupPanel and sets its orientation through the nested enum x5Qs7KhaicTZNIlFRHW.GroupPanel.ChartOrientation.Vertical. The bodies are readable: they build ClipBinding objects, wrap them in BoardLayout.ClipControl and add them to the item with fixed sizes. The namespace prefixes are the only opaque part, and they tell a reader nothing about what the types are for.

The fix is to rename the namespaces to descriptive ones. u2Ej0pBhoHuqW8QLuGl becomes ScalableBlocks and x5Qs7KhaicTZNIlFRHW becomes GroupPanels. The ones these signatures don't use get the same treatment: ntViDMWXdQq6e56PQSe becomes StripControls, tJMCILB6fO28rExFroU becomes ItemChanges, wQ0IBAhwxFhFkUcwXra becomes ShapeEntries and xuqyFkWcM15He0j1UR2 becomes TextEntries. The type names ScalableItem, GroupPanel, FourthGroupEntry and FifthGroupEntry stay as they are. Only the containing namespace changes, so member access such as item.ContentWidth, item.AddElement and panel.SetBrushes needs no edits.

I could drop the qualification here and rely on using directives, since sibling files already import these namespaces. I'm keeping the fully qualified form. This file already qualifies other types the same way, such as App.Visuals.ClipBinding and BoardLayout.ClipControl. Another file in the namespace aliases BoardLayout as Timeline2, so explicit qualification avoids relying on whichever usings happen to be in scope. It also keeps the rename a one-for-one substitution that is easy to check, rather than mixing a rename with a style change. The nested ChartOrientation reference has to change along with the parameter type, or it would point at a namespace that no longer exists.

The rename only works if it is done everywhere in one step, because the old names stop compiling once the declarations move. That includes the using directives in several dashboard files, including the one that imports six of these namespaces. It includes the Layout field in App.Visuals, which is typed as ScalableItem. It also includes PlaceItem and the deferred-track code in CanvasEditor. Those do exact-type checks with typeof and casts to FourthGroupEntry and FifthGroupEntry, and both the typeof operand and the cast must be renamed together. The new ScheduleSettingsPanel also refers to ItemChanges.ItemChangeArgs in its StateChanged delegate, so it depends on that namespace being in place. There are further files I haven't gone through yet, and every one of them needs the same sweep.

The edge case I'm wary of is anything that finds these types by name at runtime: reflection lookups, serialized type names, or XAML namespace mappings. A string holding an old namespace would still compile but fail when the app runs. I still need to search for the old identifiers as plain text, not only as code references. Saved data that stores fully qualified type names would probably need a mapping, though I'd confirm whether any exists first.

The build is the first test: any reference I miss fails to compile. Beyond that, tests should check that behaviour is unchanged. BuildSection should still leave the panel with vertical orientation and add it at ContentWidth by 100. Each strip builder should still add a row of the same height as before. PlaceItem's exact-type checks should still pick exactly one branch for FourthGroupEntry and FifthGroupEntry instances, and each of those should still be prepared before it is added.